Today the message list can report which message elements are selected, but nothing can push a selection back into it. Code that knows which elements it wants, or an XPath it wants to reveal, has no way to highlight those nodes in the tree. Other features need the list to expand down to a given XPath across all shown messages and to select the matching element nodes. This keeps the tree in step with actions taken elsewhere instead of leaving the user to hunt for the element by hand.

The message list presenter can already return the displayed messages, and the wrapping presenter can return the selected message elements. Nothing goes the other way, though. Each node in `_view.RootNodes` carries its model in `Tag`, a `Message` at the root and a `MessageElement` below it, and elements can be told apart by `XPath`. I'll use the XPath as the matching key rather than object identity. The elements a caller holds may well be separate instances from the ones tagged on the nodes, and the XPath stays stable across them.

I need a walk over the tree, so I'll write a small recursive iterator over `node.Nodes.OfType<BaseNode>()`. It returns only nodes that already exist, which means it cannot reach children that are lazily loaded and not yet built. For that reason the XPath entry point first asks the view to expand the path when `expandNode` is set, and only then looks for the node. `_view.ExpandNodes` takes a dictionary keyed per message. I'll key each message by `MessagePointer.OpenSourceEntry.DisplayFullName` when that chain is non-null and fall back to the root index otherwise. I still need to check how `ExpandNodes` interprets those keys, especially the index fallback. Two messages with the same display name would also collapse into one key, which is probably harmless here because every key maps to the same single XPath. Selecting by XPath takes the first match only. Selecting a list takes every loaded match, and a null list does nothing.

The outer presenter also needs a pass-through `SelectMessageElements` that does nothing when `_messageListPresenter` is null, so callers don't reach into the inner presenter. Tests should cover these cases: selecting elements that are already loaded, a null list, an XPath missing from the tree, expansion followed by selection of a node that was not loaded before, and a message without an open source entry.